The per-minute rate from the debugging rate counter is wrong whenever the per-second samples do not each span exactly one second. The minute figure should be the true number of events seen since its last refresh divided by the seconds elapsed, so it matches real throughput.

Right now each tick adds `sample` into `counterPerMinute`. `sample` is also what goes into the `ratePerSecond` ring buffer, so it is probably already a rate: the new count divided by that tick's interval. When more than half a minute has passed, the code divides `counterPerMinute` by `minutes * 60.0`, which is the elapsed seconds, and writes the result into `ratePerMinute` with `Interlocked.Exchange`. Summing rates and then dividing by time is only correct if every interval is exactly one second. Timer jitter or a delayed tick therefore skews the minute figure.

Dividing the summed samples by how many there are would not fix this either. It would weight short and long intervals equally. Accumulating the raw event count, `newCounterPerSecond`, and dividing by the measured elapsed seconds gives an exact average, so I'll do that. The comment above the check needs the same correction. I still need to check that `counterPerMinute` and `lastTicksPerMinute` are reset together after each refresh. A test should feed known counts at irregular intervals and assert that the minute figure equals the total count divided by the elapsed seconds.